The general-form line helper in the editor core is named EyeshootGeneralLineEquation, with "Eyeshoot" misspelled. The name doesn't match the spelling the codebase otherwise uses for the Eyeshot geometry library. It makes the class harder to find by search and looks sloppy wherever it appears: in the snapping tools, the wall renderer, the toolbar interpolation and the conversion helpers. Because users of the class must write its name, the wanted outcome is that it is called EyeshotGeneralLineEquation everywhere. Its behaviour (construction from two points, normals, intersections, signed distance when normalized) should stay exactly as it is.

Today the class EyeshootGeneralLineEquation holds a line as A*x + B*y + C = 0. It has a private constructor from the coefficients and a public constructor from two Point2D values with an optional normalization. Normal(point) builds the perpendicular through a point. Intersection(other) returns the crossing point, or null when the determinant is zero. Intersection3D wraps an ExtendedSnapLineData into a second line and lifts the result to a Point3D. The only problem is the misspelled type name. The math is fine, so I leave every formula alone.

I'm doing a plain rename of the type, not adding an alias or a forwarding subclass. The class is sealed, so a subclass isn't possible anyway. Keeping two names would only prolong the confusion. Inside the class, the rename covers the class declaration, both constructors, the return type and the new-expression in Normal, the parameter type of Intersection, and the construction inside Intersection3D. Outside it, every caller has to follow. That means FindGridLine's return type and local, the getGridLine Func parameter in the tools base, the snapping code in App.Diagrams that stores the grid line, CreateCornerBoundedLine in Conversions, the two intersection sites in the wall rendering code, and CalculateIntermediateValueAt in the toolbar. I should also search for the old spelling in comments, XAML, reflection strings or serialized type names. Those would not fail at compile time, and they still need a look.

Since nothing about behaviour changes, the compiler is the main check: any missed reference simply fails to build. A small test is still worth having to pin the behaviour under the new name. It should cover the intersection of two crossing lines, null for parallel lines, and Normal producing a line perpendicular through the given point. It should also check that a normalized line yields the signed distance of a point.